The dashboard endpoints break on any ticket that has no due date. When an "In Progress" ticket with a null due date is part of the data, the Overdue, Critical and per-priority overdue counts fail instead of returning numbers. A ticket with no due date should count as neither overdue nor critical, and the other tickets should still be counted. The test data should include such a ticket.

In the controller, the Tickets Overdue, Critical and per-priority Overdue counts use `i.DueDateOffset.Value` to compare against `localDateTime` or an offset of it. The existing comment says that `Value` throws for a ticket with no due date once an earlier term of the predicate passes, so the code assumes every counted row has a DueDateOffset. Real data does not always hold to that. The fix is to compare the nullable directly. In C#, a lifted `<=` with null gives false, so those tickets drop out of the counts. That matches the rule I want: no due date means not overdue. I prefer this to adding `HasValue` guards everywhere, because it is shorter and reads the same in every query. The per-user variants and the priority breakdown need the same edit, including the Low block and probably the others near it. I'll replace the old comment with one that states the rule.

In the test seed, ticket 4 gets a null due date so the suite covers this case. Its status 4 and priority 2 row now passes null for the last column. The insert then has to send null for DueDate instead of calling `Now.AddDays` on a null cast, which needs the `(object)` cast in the conditional. The tests should check that the overdue and critical counts leave that ticket out and that no exception is thrown. Any expected counts that relied on ticket 4's old due date of plus two days need another look.